In GameEggTable, the local that holds the fever event info while the tap and voice GP rates are set has an unclear, misspelled name, fevintInfo. It is hard to read and to search for. I want it given a clear, descriptive name with no change in behaviour. The rate rules must stay the same: start from the constant and take an event value only when it is positive.

Right now the setup assigns mFeverTapGPRate from constant 2 and mFeverVoiceGPRate from constant 8. For each one, it asks EventServer.GetEnableEventInfo for the matching category, FEVER_TIME_TAP_GP or FEVER_TIME_VOICE_GP. If the result is not null and its mUnionInt is greater than zero, that value replaces the rate. The same local, fevintInfo, is reused for both lookups and set to null after each one. What the name is meant to mean is unclear. It reads like a typo of something fever-related, so I am renaming it to feverEvent, which says what it holds. This fits the other identifier cleanups happening with it, such as suprizeAmpint becoming surpriseAmount.

I am keeping it a pure rename. I am not splitting it into two variables or pulling the lookup into a helper, even though the two blocks are nearly identical. Both of those would widen a cosmetic change. The strict greater-than-zero check, the null guards and the nulling afterwards all stay as they are. The variable is local, so no other code depends on its name. A test only needs to confirm that the rates still fall back to the constants when there is no event or the value is not positive, and take the event value otherwise.